Scheduled restores do not work end to end in the agent's connectivity service. When someone picks cloud databases for a restore task and gives a passphrase, the service always refuses with the "no upload browsing" error, so there is no way to tell whether the passphrase actually opens those backups. Also, the database list for a SQL Server shows only databases the agent backs up. Databases that exist only because a restore went into them are missing, so their restore history cannot be reached from the tree.

Right now ValidateDbPassphrases does nothing except throw KnownException(NoUploadBrowsing). Scheduled restores can now pull from the cloud storage and FTP through UploadedRevisionBrowser, so the check can be done for real. I open one browser on UploadedRevisionBrowser.CloudLocationId, go through GetSqlServers() and the databases under each, and for each database whose id was requested look up the newest revision with GetRevisions(id, 1, MinValue, MaxValue, BackupTypeFilter.All). I use All here and not Full, because the passphrase has to open the newest backup of whatever type. If ValidatePassphrase rejects that revision, I record "server\database". I report all refusals together in one KnownException instead of stopping at the first one, so the user sees every bad database at once. A database with no revisions is skipped and not refused. An id that is not in the cloud listing is silently ignored, which is probably acceptable, though worth a thought. The browser's exceptions still go through Execute as before.

For the database list, GetDatabases currently maps only RevRegistrator.GetDatabases(sqlServerId). I union that with the new Restores.GetTargetDatabases(sqlServerId), which reads the distinct non-null TargetDbName values from RestoredRevisions. I use a union with StringComparer.OrdinalIgnoreCase, because SQL Server names usually differ only in case and a plain Concat would produce duplicates. The SqlServers.Get check before it stays as it is.

Tests should cover three things. A wrong passphrase should list each affected database. Databases without revisions should pass. The database listing should contain restore-only targets once, even when their case differs from the registered name.